The Save Grid action on a query's grid shows "Grid definition saved." and that is all the driver checks, so nothing shows that the layout is really stored or that it comes back. A user who reorders columns, resizes one or sorts by a column, then saves, expects the next load of that query to show the same order, widths and sort. The driver and its test should prove this end to end. They must check the stored ADMGRIDD rows for query 1001, check that a freshly loaded grid matches them, and leave the rows as they found them.

Today GridSave tags the queries grid with queryId 1001, loads it through LoadDataIntoGrid and clicks queriesGridSave, recording only the dialog message. The grid is never changed before the save, so a save that wrote nothing, or wrote the defaults back, would pass. Nothing loads the grid again either, so the read path that applies saved positions, widths and sorting is untested. I want the driver to move KNOWNAS to visible position 0, set its width to 180 and mark STATUS_ID sorted descending before saving.

After the save I read ADMGRIDD with one GROUP_CONCAT over ITEM_ID, COLUMN_POSITION, COLUMN_WIDTH and COLUMN_SORTING, ordered by position, so a single string pins the stored order and values. Then I build a new UltraGrid with the same tag, load it, and join the visible columns by VisiblePosition as key, width and SortIndicator. The test expects widths stored as twips: 180 pixels becomes 2700, the untouched columns 1500. The loaded grid should report 180, 100 and 100 pixels, KNOWNAS first and STATUS_ID Descending. Sorting is stored as N or D.

The fresh load is probably where the grid's column schema comes back as a rowset schema with no data part. GetADODBXMLData currently returns only the first data row, so it has to stand on the first s:AttributeType when no data element exists. The save changes shared rows that other tests read, so the driver needs a Finally block that puts positions back: EMP_ID 1, KNOWNAS 2, the rest 3. It also clears width, sorting and grouping, so the reset runs even if a step throws. The fact is renamed to say the layout comes back in a fresh load, and it asserts the message, the saved string and the loaded string.